The timing-device selection window has no localized text. Its title, the message shown when the user makes an invalid choice, and a note that newly loaded data only takes effect after a restart are missing or hard-coded. These should appear in the user's language like the rest of the application's interface.

The localization class exposes each UI string as a static property that calls ResourceManager.GetString with resourceCulture. Existing properties such as TimingOutput and OK get their key through ai.nh with a numeric argument. It is unclear what that helper does, so I won't extend it. For the four new entries I will pass the resource name as a plain literal that matches the property name: DataWillBeLoadedAfterRestart, Note, TimingWindowInvalidSelection and TimingWindowTitle. That keeps the lookup obvious and needs no new helper entry. I'll place them in alphabetical order alongside the existing properties.

The accessors alone do nothing. Each key has to exist in the neutral resource file and in every translated resource file, or GetString probably returns null and the window shows an empty caption or message box. The timing window and its validation code also need to use these properties instead of literal text. A test should check that every new key resolves to a non-empty string for the default culture and for each shipped culture.